In the city chat window, the names of other players in the message list can't be clicked. To whisper someone, a player has to set up the private channel and recipient some other way, which is awkward when replying to a message they just got. Clicking a player's name in the chat list should switch to the private channel with that player as the recipient, so the next message goes straight to them.

Separately, the VIP expiry tip mis-reports partial days. About one and a quarter days left shows as a whole day, so the warning is wrong.

Right now UITextListEx.Add strips the link markup from each line and keeps only the visible text. A user link like "<keyword><用户,8>张三<->" becomes plain text with nothing to touch. The chat test hides this by writing MasterChat.shortCutType and MasterChat.privateName directly, so it never exercises how a player actually starts a whisper. I want the list to create a child object for each link whose ID is a number, named "Type,ID", skipping one that already exists. Each child routes OnClickKeyword to the MasterWnd that owns the list. MasterChat then splits the child's name and ignores anything whose type isn't the localized "用户". It resolves the name with ChatMessage.GetUserName and clicks the private channel button. I chose this over hit-testing characters inside the label because a named child is simple to find and touch, which also makes the test clean. Any other window holding a list can handle OnClickKeyword the same way later.

The test should follow the real flow. It pushes an incoming private message from user 8 "张三" to me (7, "我自己"), touches "用户,8" in m_textList, and says "悄悄话". It should then pin the exact packet the server receives, sender 7 "我自己" and target 8 "张三", as well as the "[私聊]您对…说" line in the list.

For the VIP tip, UserTipsVipInfo computes cmd.iTime / 86400 as an integer division before storing it in a float, so fractions are lost. Dividing by 86400f keeps them, and the existing early return for fTime <= 0 or > 3 still applies. The old test input, 86400 * 2 + 100, comes to 2 under integer division, so it couldn't catch this. 90000 seconds does: the tip should read "还有2天". That probably means the display rounds up, which I'll confirm where the text is formatted.